Several divisions cast both operands to float when casting only the left one already forces float division. The duplicate casts add clutter and may trip analyzer warnings. The wanted outcome is that the redundant cast goes and every computed value stays exactly the same.

In Challenge_VIS_NAT_3D_Coloring_1, the row calculation computes valueRows by casting both objectsLength and itensByRow to float in the tablet branch and in the phone branch. Since objectsLength is already cast to float, C# promotes itensByRow (3 or 2) to float anyway. The second cast changes nothing, so dropping it keeps valueRows the same. On tablets totRows still comes from Mathf.CeilToInt, and the phone branch's `valueRows % 0.5f == 0` check behaves as before.

I am not rewriting this into plain integer ceiling division. That would change the phone path's odd modulo logic, which is a separate concern. The same double-cast pattern appears in QuestionData's rte calculation, ContentDownloader's progress fraction, and Challenge_VIS_MAT_Step_Drawing_1's division, so I am cleaning those up together. A test should pin the outputs: for example, 5 objects on a phone giving 3 rows, and with 0 attempts rte still comes out NaN.